Mobile number validation in the customer entry checks works backwards. Correctly entered mobiles (in order, each with its title, valid format) are rejected with error messages, and wrong entries are let through. It should be the other way round: a good set of Mobile1–Mobile3 with Onvan1–Onvan3 passes cleanly, and a bad one stops with the matching message. As it stands, users cannot save valid contacts, and bad numbers reach the data.

The method runs an else-if chain over objMobile checks: checkMobileOrdonnance for the order of the three mobiles, checkMobileOnvan for each mobile and its title, and IsValidMobileNunmber for each number. Each branch runs when the call returns true, and the branch body treats that as an error by adding ListStrMess. The new phone sibling, clsUTTelPhone, uses this convention: true means the input is fine, and false means failure, with the messages placed in ListStrMess. objMobile is probably the mobile counterpart, clsUTTelMobile, so its real contract still needs a look. Either way, the chain fires on success and stays silent on failure. That is exactly the inverted behaviour users see.

I could flip each method's return value so true means "has errors". But the sibling phone class, and probably other callers, rely on true meaning valid. So I would rather fix the callers: each condition becomes a test for the check returning false. The order of the chain stays the same, so the first failing check still wins and later checks are skipped. Because each call writes ListStrMess through out, only that check's messages survive. The body's AddRange of the list onto itself looks like it would duplicate those messages. I'll flag that for a separate look rather than fold it in here.

Tests should pin down four cases. Three well-formed mobiles with titles produce no messages. A Mobile2 filled while Mobile1 is empty hits the ordering branch. A mobile without its title hits the Onvan branch. A badly formed Mobile3 reaches the last validity branch.